ModalDialog can only be configured through object initializers: MessageLevel, InnerContent, ProceedButtonContent and ButtonsType can be set at construction and never again. Callers that want to adjust an existing dialog, such as changing its content, level or buttons after building it or from shared helper code, cannot do so. ShowError also always shows a single OK button unless the view-logs option is on, so an error dialog cannot offer a way to cancel. Callers need to reassign these properties freely and to ask ShowError for a cancel option without having to show logs.

Right now MessageLevel, InnerContent, ProceedButtonContent and ButtonsType are dependency-property wrappers with init accessors. They call SetValue like any other setter, but the compiler only allows them inside an initializer or the type's own constructor. Code that builds or reconfigures a ModalDialog in steps, or that adjusts an existing instance, will not compile. The Scheduler view models use ShowError and object initializers. I'm now fully qualifying those references with global::SharedGui.CustomControls, so they are probably being reworked, and callers like that likely want the same freedom. Switching the accessors to set removes the restriction. The DPs already behave this way underneath. InnerContent keeps routing its value through GetContent, so strings still turn into formatted text and null still becomes an empty string when set after construction. Its comment stays accurate.

ShowError now picks ButtonsType from viewLogs alone: Regular when logs are offered, SingleProceed otherwise. I'm adding a trailing optional cancelButtonVisibility parameter, default false, and using Regular when either flag is set. Placing it last with a default keeps existing call sites compiling. ProceedButtonContent still depends only on viewLogs. So with cancel and no logs the proceed button reads Ok next to the cancel button, and that combination is the one I want. The method returns a bool, so a caller that asks for cancel still has to tell cancel from proceed through that return value. I need to check how ShowError computes it in the Regular case without logs; there the proceed button has no logs-opening action.

A test should confirm that the default ShowError still produces SingleProceed and that viewLogs still produces Regular with the view-logs label. It should check that cancelButtonVisibility alone produces Regular with Ok, and that the return value is false when the user cancels. It should also confirm that setting InnerContent to null after construction yields an empty string.